The config transfer objects are switching some repeated fields, among them ContestStageTO.envDurationSeconds, from List to array. The hand-maintained protobuf serializer still assumes those fields are lists, so it no longer builds against the new types. Serialization and deserialization of these fields must keep working without any change to the wire format, so existing persisted data keeps round-tripping.

The serializer reads ContestStageTO.envDurationSeconds straight into a List<EnvironmentSecondsTO>. On write it iterates that list. On read it takes the existing list, or creates one if it is null, and appends each decoded item in place. It never assigns the field back, because with a list the mutation is enough. Once the field is an array, the assignment stops compiling, and even a converted copy would be lost unless it is stored back.

I'm keeping the List-based loop and making the smallest change. On both paths I convert with ?.ToList(), so a null field still counts as absent. After the read loop I assign __typedRef8.ToArray() to value.envDurationSeconds. Copying the existing contents first keeps the current append semantics when a message repeats the field or merges into an existing object. Rewriting the loops to index arrays directly would touch much more generated-style code. This file probably needs System.Linq in scope, which still needs a look. The same pattern applies to the other converted fields. A test should round-trip a stage with several entries, a null field, and a payload where the field appears in two separate runs.